Security.exe shows a window, then prints its SignResult as JSON. When the window finishes by setting its DialogResult, after signing or cancelling, it stays open. The result is printed only after the user closes it by hand. The window should close then, and the result should print straight away.

Main builds the requested Form through reflection and passes it to Application.Run, which shows it as an ordinary modeless main window. Setting DialogResult closes a form only when it is shown modally. So windows like SignatureDialog, which end by assigning DialogResult, probably just sit there. The SignResult lookup after the run call is not reached until someone clicks the close box. I could make each window call Close itself, but that would touch every window. Running the form through ShowDialog instead gives the modal loop that already returns when DialogResult is set.

Edge cases. A window that calls Close, or one the user dismisses with the close box, still ends the loop, so nothing regresses. ShowDialog does not dispose the form, so reading SignResult afterwards still needs no change. The doc comment on Main should say that the window is shown as a dialog and closes when it sets DialogResult. A test should pin down that a window setting DialogResult makes the process exit and print its result without any further input.